Tapping the flying sack's close button very early, before the sack has started flying, breaks the bonus. Code runs against things that are not set up yet, the end sequence does not finish cleanly, and the screen can stay open or the win can go unpaid. An early tap should behave like any other catch. The sack should close, the caught amount should go into the win label and the balance, and no exceptions should be raised.

When the close button is pressed, the handler hides the instructions screen, sets isClosing, and calls m_tweenMovement.clearTweenProperties() before it starts endSequence with the sack's position. If the press comes before startMovementRoutine has built the tween, m_tweenMovement is probably still null and the handler throws before endSequence ever starts. The pause branch that calls m_tweenMovement.pause() has the same exposure. The sound sources are likely created once movement begins as well. endSequence calls StopEffectLooped on backGroundSoundSource, endFlyMovement fades loopSoundSource, and the tween's completion delegate stops loopSoundSource. Any of these can be null on an early close.

I could delay enabling the close button until the movement starts, but a player tapping early should still catch the sack. So I will guard each use with a null check. There is also a race: startMovementRoutine can still be waiting and then start movement after closing has begun, fighting endFlyMovement. The handler should stop that coroutine by name before clearing the tween. The test should spin for a sack, wait half a second, and press close. After six more seconds it should assert that the sack object is gone and that the caught amount (win-label difference) is between 50 and 75. The balance should rise by exactly that amount, and no exceptions should be logged apart from those whose stack trace contains AdManager.